The abstract ProcessEntity hook on EntitySystem, and every system that overrides it, names its parameters `entities` and `dx`. It is called once per entity, so the first name suggests a collection when it is a single entity. The second name does not say it is elapsed time. Readers misread these systems. The parameters should be named to say what they actually carry.

Right now ProcessEntity(SystemContext entities, float dx) runs per entity. In this update system the body pulls an UpdateComponent from that context and calls Target._update() when the component is enabled and its target is active deeply. The plural `entities` makes the getComponent calls look like they act on a group. `dx` reads like a spatial offset. In PathFollowSystem it is actually time: it is overwritten with GameClock.GetRealDeltaTime() and multiplied by speed. So I'm renaming the parameters to `entity` and `deltaTime`. This is a pure rename with no behavior change.

C# doesn't require override parameter names to match the base. Even so, I'm renaming the abstract declaration in EntitySystem and every override together, so the convention is consistent. That covers TransformUpdateSystem, PathFollowSystem, CameraSwitchSystem, NoOpSystem, the execution-ticking system and the test double. Named-argument callers would break, so I still need to check that no call site passes `entities:` or `dx:`. The existing tests should keep passing unchanged. The test double's call counting is the right check that dispatch is unaffected.